When a clinic's row has a NULL CLINIC_CERTIFICATE_ID, the certificate lookup throws instead of falling back to the site certificate, as it already does for a missing row or an empty id. A NULL value should fall back the same way, so that these clinics can still send.

Today the lookup reads one row for the clinic code and calls GetString on CLINIC_CERTIFICATE_ID inside the condition. A missing row or an empty string leaves pcehrVO.SertificateId at the site certificate. A database NULL is different, though: GetString throws on it, and the existing comment says so. The fallback is never reached, and the whole call fails. I want NULL to count the same as an empty id. I'll add an IsDBNull check on that ordinal ahead of the GetString in the same short-circuited condition. I'm not catching the exception, because a NULL isn't an error worth trapping, and this keeps the one-condition shape. The comment also needs updating.

The same GetString-on-NULL pattern shows up in the patient-name, medication directions/dosage/AMT and outbox readers. Those probably need the same IsDBNull guard. A test should pin down three cases: a NULL id keeps the site certificate, an empty id keeps it, and a non-empty id replaces it.